The rule tests build the same starting state by hand in more than one test: an account Bank, a budget All, an income type Salary and an expense type Market, with Bank's register selected. The report tests likewise repeat the register tests' setup. This duplication makes the fixtures drift apart and makes the tests longer than they need to be. Each shared starting state should be defined once and reused.

In RuleTests, both TheStoredSignFollowsTheTypeAndPosNeg and DeletingATypeTakesItsEntriesAndTemplates open with the same six calls: StartMain, AddAccount for Bank at 0.00, AddBudget All with 1, AddType Salary as Income and Market as Expense, both under All, then SelectAccount Bank. I want one private shared function in the class that does this and returns the FrmMain. I give it a comment describing the state, the way ReportTests.Setup is commented. Both tests then call it, and their later steps stay as they are. I keep the helper private to RuleTests because no other fixture uses this Bank-at-zero, single-budget state.

ReportTests.Setup repeats RegisterTests.Setup's account, budget and type creation in full. There the better fix is to reuse rather than copy. RegisterTests.Setup becomes Friend Shared so ReportTests can call it and then add its own entries. That ties the report data to the register fixture, and the comment on ReportTests.Setup still has to match what the register setup creates.

The behaviour should be unchanged. The existing tests passing as before is the check. The raw INSERT into TblRecurrings relies on Market having ID 2, so the order in which the types are created must stay the same.